The split/merge order window still calls the old helpers for label markup, button icons, picker dialogs and the access-rights check. The rest of the restaurant UI has moved to the shared replacements, so this window is out of step: it is probably no longer compiling against the current helper set, and it may open and close its top-level window differently from the location and partner pickers. Please bring it in line so it builds and behaves like the other screens. Labels, icons, picker results and the change-partner restriction should all work as they do today.

This window builds its own header rows for location, customer and user. Each row has a right-aligned caption label and either a value label or an `AxisButton`. Every one of these gets its large, bold text from `AppGlobals.GetMarkup`. The six transfer buttons (forward, fast-forward, stop, rewind, fast-rewind, cancel) load their 24×24 icons through `AppGlobals.GetImage`. The partner and user pickers are read with `RunAndGetResult`. The change-partner gate goes through `OrderDetailRow.AccessRights.IsRestricted`. Finally, `ShowWindow` and `CloseWindow` pass `true` to `window.Run` and `window.KillWindow`.

The surrounding screens have already moved on. The pre-order dialog now uses `AppGlobals.CreatePangoStyle` with the same argument list in place of its old markup helper. The location picker loads its icons with `RestaurantSession.LoadImage`, reads `PartnerPicker` with `ShowDialog()`, calls `AccessRights.DisplayAccess` directly, and passes `false` to `Run` and `KillWindow`. The order screen also loads its icons through `RestaurantSession.LoadImage`. This window is the one still holding on to the old names. My fix is to move it onto the same calls rather than add compatibility shims back into `AppGlobals`. Shims would keep two ways of doing the same thing alive, and every neighbouring file has already committed to the new set.

For markup, `AppGlobals.CreatePangoStyle` takes the same parameters in the same order: text, size, colour, then the four flags. So each call keeps `PangoStyle.TextSize.Large`, `null`, and `true, false, false, false` unchanged. I am keeping the existing `(string)` casts. Elsewhere `RestaurantSession.CreatePangoStyle` is followed by `.ToString()`, which hints that one of these helpers may return a style object rather than a string. I still need to confirm that `AppGlobals.CreatePangoStyle` returns a string, or something the cast converts properly. If it doesn't, the labels would show the wrong text. For images, I switch all six transfer buttons to `RestaurantSession.LoadImage` with the same resource paths and 24×24 size. Tooltips and click handlers stay as they are.

For the pickers, `PartnerPicker` and `UserPicker` now return their result from `ShowDialog()`. Both handlers already return early on `null`, and that path has to keep working when the user cancels. `UserButtonHandler` calls `MergeUndoHandler` before the picker opens, so a cancel has already undone any merge; that ordering stays. The restriction check becomes `AccessRights.IsRestricted(AccessRights.ChangePartner, true, false)`. The early return is the same, so a restricted user still never reaches the picker.

The `Run(false)` / `KillWindow(false)` switch is the part I am least sure of. I am matching the location picker, which made the same switch. I don't know exactly what the flag controls, probably modality or whether the window owns the event loop. What matters is that `ShowWindow` still polls `window.Result` against `AxisDialogResult.None` with `PresentationDomain.ProcessUIEvents`. It therefore has to return once Confirm or Close sets a result, and `CloseWindow` has to actually tear the window down. I need to check both against `AxisWindow`. The small-screen size fallback of 600×480 for heights under 600 stays as it is. Other callers of the old helpers in files I'm not touching also still need a look.

A test should check the following. The window opens and closes through Confirm and Close without hanging in the result loop. All six transfer buttons show their icons. The header labels and the "<Choose>" buttons render bold large text, not literal markup. Choosing a partner or user updates the button label, and cancelling leaves it unchanged. A user restricted from changing partner never sees the partner picker. The location flow still resets to "<Choose>" and shows the error when splitting to the same location, customer and user.